The test helpers build Revit model elements directly, with no transaction around them. The host now wants model changes to happen inside a transaction. The detail-item template setup, which creates a view type and a floor-plan view, has to follow that rule so the fixtures keep working.

Right now the template setup creates a Detail_Item_Template family document and sets its category. It then creates an ElementType and a "Ref. Level" floor-plan View that uses that type's id, and saves the document. Nothing wraps those creations in a transaction. The P011 host and the other P012 fixtures are getting the same treatment. They go through the shared P010.Model.Change helper, which runs a change in its own transaction or inside the one already open, and returns the result.

I'll wrap each creation in P010.Model.Change. The view type gets its own call, and its result is kept because the View needs viewType.Id. The View gets a separate call. I could put both in a single lambda, but the id dependency reads more clearly as two steps. Setting OwnerFamily.FamilyCategory and calling SaveAs stay outside, though the other fixtures set FamilyCategory inside P010.Model.Change. Whether the helper also requires that assignment to be inside a transaction still needs a look. A test should pin down that the saved template still contains the view, and that creating it works under the stricter host.